The touch helper in BonusTests reaches into the engine host by reflection: it builds UnityEngine.Touch arrays and invokes UnityHost.SetTouches. This breaks whenever those internals move. Tests should drive touch input through the harness's string commands, the same way they already issue clicks.

Today Touch looks up the UnityEngine.Touch type and makes an array of zero or one element. When a world point is given, it converts that point to screen space through Camera.main.WorldToScreenPoint. It then fills the Touch's position field with a freshly built Vector2 and passes the array to UnityHost.SetTouches. That couples the test to the host's SetTouches method and to field layout. Other tests already use game.Do, for example "click …", and pausing is moving to "pause 1" in the start tests. So the consistent fix is to express touch as a command too: "touch" with no arguments lifts the finger, and "touch x y" presses at screen coordinates.

I keep the world-to-screen conversion in the test, because the command takes screen coordinates. One edge case is number formatting. Concatenating floats uses the current culture, so a comma decimal separator could confuse the command parser. That probably needs a look, along with whether the harness already understands "touch". The bonus tests should still pin down that pressing over an object triggers it and that lifting releases it.